The bullet script in the weapon code, and several other scripts across the game, carry misspelled or meaningless identifiers: `_trasnf`, `particlessystems`, `color1`, `array`, `_labesIndex`, `startPosiotn`, `acseleration`, `iteartor`, `ChangeViewAccrodingState`, and an `Image` field named `_spriteRenderer`. They make the code harder to read, search and review. I want these names corrected or made descriptive, and spelled the same way across files, with no change in gameplay or behaviour and nothing broken in scenes or prefabs.

Today the bullet caches its own transform in a private field spelled `_trasnf`. `Init` sets it, and it is then used as the parent for `Trail`, the trail particles and the per-shot `_trailEffect`. It is also passed to every `BulletState` the bullet creates, and it supplies the origin of the raycast in `IsCheckSomeColoringPart`. Inside `Init`, the colour lookup walks a local called `array` taken from `MaterialsContainer.Singelton.ColorMaterials` and keeps the matched colour in `color1`. Black stays the fallback when no material matches. The explosion colouring loop keeps its systems in `particlessystems`. All of this works. The problem is only that the names are misspelled or say nothing about what they hold.

Much of the codebase uses the misspelling `_trasnf`, so the fix has to be consistent. The coloring object script has the same field, and the delivery platform state has a constructor parameter named `trasnf`. All of them become `_transf` or `transf`, so that searching for the cached transform finds every place. The other scripts with slips get the same treatment. `_labesIndex` becomes `_labelIndex`, `startPosiotn` becomes `startPosition`, `acseleration` becomes `acceleration`, `iteartor` becomes `iterator`, and `ChangeViewAccrodingState` becomes `ChangeViewAccordingState`. The sound button's `Image` field is named `_spriteRenderer`, which suggests the wrong component type, so it becomes `_image`.

I limit the scope to private fields, locals, parameters and private methods. Renaming those cannot affect callers in other files, and it probably cannot affect Unity serialization, because these fields are not public and the data is not stored under their names. I leave some misspellings alone on purpose. `ChangeExplotionColor`, `_defualtTrailLifeTime`, `Singelton` and `ExplotionPrefabs` stay as they are. Public members like `Singelton` and `ExplotionPrefabs` are probably referenced elsewhere. Public fields on a MonoBehaviour are probably serialized into scenes and prefabs under their names, so renaming them would quietly drop inspector assignments unless I add something like `FormerlySerializedAs`. Fixing those belongs in a separate, more careful pass.

For locals in `Init`, I pick names that say what they hold. `colorMaterials` describes the list being searched, and `materialColor` makes clear the value comes from the chosen material's colour and gets pushed into every entry of `_allParticles`. `particleSystems` simply fixes the doubled "s" and the casing. None of these renames changes control flow. The loop still breaks on the first matching `GameColor`, black stays the fallback value, and the raycast direction and the `- 22` offset for the fly-away target stay the same.

The main risk is a missed occurrence, such as a stray `_trasnf` left in one method. That would fail to compile rather than misbehave, so the compiler catches it. A less obvious risk is a string-based lookup, an animation event, or a `SendMessage` that names one of the renamed private methods. `ChangeViewAccordingState` is private and called directly from `OnEnable` and `SwitchAudio`, but I should still search the project for the old spelling in strings and assets to be sure.

A test should confirm that behaviour is identical. After `Init`, the trail and trail particles are parented to the bullet's transform. The mesh material and particle colours match the `GameColor` passed in, or stay black on the particles when nothing matches. A shot with nothing in front targets 22 units back along z, and a shot that hits a part targets the interact point. For the other scripts, I need to check that labels still cycle through indices 0, 1, 2, 0 with three labels, that digit rows still centre on `PointForNumber`, and that the sound button still swaps sprites.